In this writer, the field-position column (1.1 Col, the column where a field starts) is looked up through `columns[macro_line]` rather than through a fixed slot in the column table. The neighbouring page and line cells each use a fixed slot. Col should use a fixed slot too, so the writer always targets the intended column.

The writer fills the 1.1 page, line and column cells for each field. Page uses `columns[23]` and line uses `columns[24]`, but column uses `columns[macro_line]`. `macro_line` has nothing to do with the column table. Judging from its name and from the macro sheet read, where row 25 holds sEvent_ext_08, it is probably a macro-sheet row number that happened to equal 25. That makes the Col cell depend on an unrelated value. If `macro_line` ever changes, FPOS_X would be written to the wrong column or skipped. The T4 reader has the same indexing for FPOS_X, so it has to change in step. The macro-sheet read should also use the literal row 25, since it is the same misuse.

I will use the plain index 25 to match the 23 and 24 next to it. I am not adding a named constant, because the rest of the table is indexed by bare numbers. The `!= 0` guard stays, so the cell is still skipped when the layout has no Col column. A test should write a record and read it back, and check that `frec.column` lands in the same column the reader takes FPos_X from.